When the player gains a level in survival mode, the level counter goes up but nothing else happens. No reward choice appears and play never pauses. The player should see the level-up popup with a few reward options, pick one to have it applied, and then carry on from where they were.

Today the XP check in the survival mode class raises Character.Level and removes NextLevelXp from the experience resource, and that is all it does. The LevelUp case in the state switch is empty. SurvivalModeLevelUpPopup exists, but nothing opens it, and its Open ignores the rewards it is given. So I inject the popup and Items.IRewardsService. On LevelUp I open the popup with GetSurvivalModeLevelUpRewards(3). I keep the opening inside the state handler instead of calling the popup straight from the XP check, so the LevelUp state stays the single place that shows it.

The tricky part is getting back to the right state. Before switching, I capture _state.Value, and after switching I give the popup a closing callback that calls RunState with that captured state. Hard-coding the return state would break if a level were gained in some other state. On the popup side, Open has to show the rewards after base.Open, because the cards look for their button among active children. It also has to reset _openedTime so the select delay applies each time. A test should check that leveling up opens the popup, that a pick made before _selectDelay is ignored, and that closing returns to the earlier state.